Several scripts, Movable among them, compare their boolean flags against a throwaway local that holds true (isTrue, or on in PlayerMove), and a few fields are declared as System.Boolean instead of bool. This is noise that makes the conditions harder to read and suggests the local might mean something. The flags should be checked directly and declared with the normal C# keyword, with no change to behaviour.

In Movable.Update a local System.Boolean isTrue is set to true at the top and used only as the right-hand side of equality checks: inWater, inSlime, inStars, inSea, useGravityDefault and launching are each compared against it. Since it is never reassigned, every such check is the same as comparing with the literal true. The field useGravityDefault is declared System.Boolean, which is the same type as bool, so switching to the keyword changes nothing at runtime and keeps the serialized field and its default of true intact. I drop the local and compare against true, matching the style the method already uses for player.GetComponent<PlayerMove>().won == true. I could shorten these to bare flag tests, but I keep the explicit == true so the edit stays mechanical and easy to review across many files.

The same pattern appears in PlayerMove (a local bool on in FixedUpdate and Update), CountdownTimer, EnemyDrone and MenuPause, and those get the same treatment. Probably more scripts have it too, so I should search the project for isTrue and the on local. One trap: CountdownTimer has its own flag called on, so I need to tell field from local there. There is no logic to test, so a compile plus a quick play-through of water, slime, stars and sea is enough.